Dropping a file onto the report designer only does something when the file's content can be turned into a control. Any other file, such as a saved report layout, is ignored. Users expect the layout in the dropped file to be loaded into the report, and today that drop does nothing.

The handler-selection method last asks ClipboardHelper.TryCreateControl whether the dropped data can become an XRControl, and if so it returns a FileControlDragHandler. Otherwise it returns null, so the drop is refused. A layout file is not control content, so it always falls through to null. I'll add one more fallback after the control check: if the data carries a drop file path, it goes to a new FileDragHandler that has the report take that file as its layout. Putting it last keeps images and other control-worthy files on the existing path. Only leftover files reach the new handler.

Checking for any file path, and not only a layout extension, makes the handler the one place that decides and reports when a file is not a valid layout. That means FileDragHandler has to cope with bad content. It probably needs to confirm before it replaces the current layout, and it should go through the designer host so the change can be undone. The header comment needs to name the new case. Tests should cover three things: non-file data with no control still returns null, a control-capable file still gets FileControlDragHandler, and any other file gets FileDragHandler.